The login server's "get player id" exchange is handled inside the server-selection screen: it builds and frames the opcode 3 request there and parses the m == 4 reply (user id, server id, token and an optional replacement server) there. The staged login flow now needs the same request and reply handling without that screen being open. Keeping two copies of the byte layout and the JSON handling invites drift. The screen should keep behaving exactly as it does now: same request bytes, same SysEnv updates, and the start screen pushed only if it is not already open.

Today UIIPServer.Send_ID_PLAYER_GETID takes a pooled BitStream and writes opcode 3, Common.IPSERVER_CHANNE_ID, the server id and UILogin.m_channel_uuid. The uuid goes through a UTF-8 GetBytes/GetString round trip that gives back the same string. It logs the byte count, wraps the body in an IPPackage behind an int length, sends it with SendMessage and recalls the body stream. OnGetData decodes the reply as UTF-8, logs it, and parses it with LitJson. When "m" is 4 it optionally replaces the selected server from "s" and resets SysEnv.showNotice. It then sets userID and serverID, stores the token, and pushes UIStart if UIStart.instance is null.

LoginManager's steps have a manager that talks to the login server through TcpAgentClient. That manager already frames requests the same way: int length, then opcode, channel id and fields. So I am moving both halves of this exchange there rather than duplicating them. The screen's send becomes a one-line call to the manager's Send_ID_PLAYER_GETID(uint). Its reply handler calls a static reader that applies the m == 4 fields to SysEnv and returns whether it did. I am not making the manager call back into the UI. The decision to push UIStart stays in the screen, so the manager keeps working when no UI is around. The screen's own SendMessage may still serve its other requests; that needs a look before I touch it.

The edge cases come from keeping the old semantics intact. The reader must return false, and change nothing, for any other "m". It must still handle a missing "s". When "s" is present it must still reset showNotice. I also need to check that the manager's send path returns the body stream to BitStreamPool the way the old code did, or the pool leaks on every request. Dropping the encoding round trip and the extra logging is fine, because neither changes the bytes sent.

Tests should pin down a few things. The request bytes must be identical to the old ones: the int length, byte 3, the channel id, the server id, then the uuid string. An m == 4 reply with and without "s" must set userID, serverID, the token and the selected server correctly. A reply with another "m" must leave SysEnv untouched and must not push UIStart. UIStart must be pushed only when it is not already open.